When the agent cannot authenticate it exits with a bare literal code, 100, which the provider side has to agree on by convention. The exit code should come from the one value the provider already defines, so both sides cannot drift apart.

Today the catch around authentication logs "Could not authenticate." and calls Environment.Exit(100). The provider, IsolatedAgentProvider, probably checks for a particular exit code to decide whether to fall back. It exposes FallbackExitCode, and since no other file changes, that constant probably already exists. Keeping a duplicate 100 here means that if the provider's value ever changes, the agent quietly stops triggering the fallback. Referencing IsolatedAgentProvider.FallbackExitCode directly ties the two together with no new plumbing. I still need to confirm that the constant is accessible from the agent and holds the value the provider compares against.

While I'm here, the local in Authenticate is named processPid, but it holds the string returned by channel.Authenticate, not a process id. I'm renaming it to secret so the name matches what it holds. The hashing and the comparison against _token stay as they are. A test should show that a failed authentication makes the process exit with the provider's fallback code.